The group code in the ImageGear ART annotation layer still calls page helpers by their generic old names. LinkMark, NewClipboardPage, CopyClipboard and NotifyMarkModified are used for z-order changes, copy/cut, and selection changes. The page class is moving to names that say why each call is made, so group operations such as bring-to-front, send-to-back, copy, cut and select have to use the renamed page members. Behaviour should stay the same: marks keep their order, the clipboard still gets the group's marks, and selection notifications still fire.

Right now the group's z-order code re-adds each member to parentPage.markList, appending for bring-to-front or inserting at a running index for send-to-back, and then calls parentPage.LinkMark on the member's list_item. Copy and Cut check access rights, build a clipboard page through ImGearARTPage.NewClipboardPage with a cut flag, and pass that page to CopyClipboard. Select records history when selection is being recorded and then calls NotifyMarkModified for each member. These page members are being renamed to say what event they stand for. That explains why the notification methods need different names here: a z-order change and a selection change are separate events.

I am only following the page's new API, and the logic stays as it is. LinkMark becomes OnMarkZOrderChanged. NotifyMarkModified becomes OnMarkSelectionChanged. NewClipboardPage becomes NP_CopyGroupToNewPage, and CopyClipboard becomes NP_CopyMarksToClipboard. The NP_ prefix is unclear to me, but it is the name the page class uses, so I take it as given. I keep the existing comment about the second argument meaning cut versus copy. I also keep the unused j in the bring-to-front loop and the access checks, because changing them is out of scope.

Other callers of the old page names, such as single-mark operations, probably need the same renaming, and I still need to check them so the build passes. A test should check that bring-to-front and send-to-back put the group's marks at the end or start of markList in member order. It should check that Cut removes the marks while Copy keeps them, and that both fill the clipboard. It should also check that Select fires one selection notification per member.